Saving a quiz with PowerQuizPoint shuts down PowerPoint, even when PowerPoint was already running before the save and the user's own presentation is open in it. The code appears to check whether an instance already exists, but that check has no effect. PowerPoint should only close after a save if PQP started it. The end-to-end quiz test should also catch this, and it should check a larger quiz with result feedback turned on, so that each question's question, correct and wrong slides all appear in order and none goes missing.

In the save path, `bClosePowerPntApp` is first set to `!PQP_Presentation.IsThereExistActivePowerPntApp()`. On the very next line it is overwritten with the return value of `PQP_Presentation.CreatePQPPresentation(sPresentationName)`. So the check for an existing instance is dead. Whether PowerPoint gets closed afterwards depends only on what creating the presentation returns, and that is probably true whenever it succeeds. The result is that a PowerPoint the user already had open is closed once the save finishes. The test class comment even notes that PQP closes the instance after a SaveAs, as if that were expected behaviour.

The smallest correct fix is to keep the call to `CreatePQPPresentation` and drop the assignment, so the flag keeps the value from the existing-instance check. I could instead change what `CreatePQPPresentation` returns. But I don't know who else relies on that return value, and I still need to look at its other callers. The existing-instance check already says the right thing, so letting it stand is the narrower change.

In the test, after `SaveAs` and the wait on `OnQuestionConversionEnd`, I'll assert that `app.Presentations["quiz.pptx"].FullName` still equals `deck`. If PowerPoint or the presentation has been closed, that lookup fails, so this pins the fix directly. The collection comment drops its remark about PQP closing the instance. The serial `[Collection("PowerPoint")]` stays, because there is still only one running instance to share. This test does not cover the case where PQP started PowerPoint itself and should still close it. That path is worth a separate look.

I also want the test to cover more of the conversion. With `chkShowQuestionResult` checked, each question should produce a correct slide and a wrong slide next to its question slide. Conversion is reported through `OnQuestionConverted` from PQP's pool threads. With only four questions and no feedback slides, a question that gets dropped or misplaced could slip through. So I'll add the same four question types twice, in a loop, for eight questions. The slide-name assertion becomes exact: `SlideStart`, then for each question in `quiz.Questions` order its `Id` with `QSlide`, `CSlide` and `WSlide`, then `SlideFinish`. This replaces the old check, which mapped any name ending in `QSlide` to a bare placeholder and so ignored both ids and order.

Once feedback slides sit between the question slides, the positional assertions break. `slides.Skip(1).Take(4)` would now pick up C and W slides, and `slides[3]` is no longer the matching question. I'll collect the first four slides whose names end in `QSlide`. Those are the first pass of the loop: true/false, multiple choice, matching and sequence. The type check and the answer-group counts of 2, 3, 4 and 6 run against these four. The `AnsGroupRight` shape-type check moves to `questions[2]`, the matching slide. The converted count becomes 8, and the description text changes to "Eight questions." in both the form and the assertion, so they stay consistent.

The rest of the test keeps its shape. It saves to saved.pptx, waits up to two minutes for conversion to end, loads the file into a fresh `PQP_Quiz`, and compares `Describe` for each question. That comparison now runs over eight questions. Together with the exact slide-name sequence, it should reveal any question lost during the pool-thread conversion, both in the live deck and in the reloaded file.